Batch update by CAML query misbehaves when records are split into several pages. Each page seems to resend the updates of earlier pages, so items are written more than once and pick up extra versions. Ticking the approval option on a list without content approval should not break the run. In batch create, toggling "Display Read Only Fields" empties the field picker instead of listing the fields again. Each item should be updated once per run, approval should only apply where the list uses it, and the field list should survive the toggle.

In the paged update path, each page appends its Method elements to sbUpdates, wraps them in the batch envelope, and sends them through ProcessBatchData. Nothing empties sbUpdates between pages. With tbRecordsPerBatch at 1, the second page therefore sends item 2 again along with item 3. On a versioned list, item 2 gains two versions instead of one. I will reset the builder's length after each send so every page carries only its own items. While I am here, the server response goes through AppendFormat, which treats braces in the returned XML as format placeholders. A plain Append is correct.

The approval step runs for every page whenever cbModeration is checked. It reads ModerationInformation and calls File.Approve even when the list has no content approval, and on a list item File may be null. I will also require dbList.EnableModeration and skip items without a file. I am not adding approval support for such lists; the step simply does nothing there. In cbReadHiddenFields_CheckedChanged, the combo is always cleared but is refilled only when isBatchUpdate is set, so batch add ends up with an empty list. The refill condition has to include isBatchAdd. Two smaller fixes go in too. A value holding both $same and $id currently drops the $id substitution, and the confirm dialog should be disposed.

The test turns on versioning for Tasks and records the version count of item 2. It then runs the CAML batch update with one record per batch and approval ticked. It expects the same success message and titles as before, plus exactly one new version on item 2, which catches the duplicate resend. For batch create, it opens the edit form on Archive with IsBatchCreate, counts cbFields, unchecks cbReadHiddenFields, and asserts the count is non-zero and unchanged.